When an archive metadata field is edited, changes to its placeholder, help text and sort order are validated but then thrown away, so the stored field keeps its old values. Editors expect these edits to be saved. The field key and the required flag should still stay as they are.

Today the update method in ArchiveDefinitionService validates the incoming dto, including placeholder, help text and sort order. It then builds the UpdateDynamicSchemaFieldDto using only the label, data type and options from the input. Placeholder, HelpText and SortOrder are copied from the stored field, so valid edits to those three are silently ignored. The comment even notes that they are validated and then dropped. The fix is to pass dto.Placeholder, dto.HelpText and dto.SortOrder through.

I still keep field.FieldKey, because renaming the key would probably break references to it. I also keep field.IsRequired, since required-ness is set per folder-group binding and not on the field itself. I will rewrite the comment to say that only those two come from the stored field.

A test should update a field with a different key, a new placeholder, new help text and a new sort order. It should then read the field back and check that the key is unchanged and the other three values are the new ones.